The dialog's validation method stores the outcome of checking its nine input boxes in a local called `flag`, which says nothing about what the value means. Rename it so the code reads plainly, in line with the other generic names being cleaned up across the project. Behaviour stays the same.

The validation method passes all nine text boxes to NumericTextBox.ValidateTextBoxesAndShowError. That covers txt_SlopeX0/Y0/Z0, Text_Length, TextBox_Width, TextBox_Angle and txt_SlopeX1/Y1/Z1, so the hidden ones are checked too. The result goes into a bool named `flag`. If it is false, messageError is set to "请输入正确参数". The bool is then returned. `flag` tells a reader nothing, and the same cleanup is renaming vague locals like `num` elsewhere, so I'll call this one `valid`. The method's return already means "inputs are valid", and the new name matches that.

The rename is local to the method. The validator call, the messageError text and the returned value all stay the same, so no caller or other file needs touching. I considered returning the call directly with no local at all. Keeping the variable leaves the error-message branch easy to read, so I'll keep it. No new test is needed. Any existing test should still see false plus the message on bad input, including a bad value in a hidden box.